MainForm is full of explicit casts that do nothing. It casts dataSourcesBrowser to Browser just to subscribe to NodeDefaultActionRequested, and the same pattern shows up elsewhere with Layer and FeatureTable. These casts make the code noisy and hide the real types. The code should read cleanly and behave exactly as before.

Right now MainForm wraps dataSourcesBrowser in a cast to Browser before subscribing OnNodeDefaultAction to NodeDefaultActionRequested. On the very next lines it subscribes to NodeExportRequested, NodeImportRequested and NodeDeleted with no cast at all. That strongly suggests the field's declared type already exposes the event, so the cast is a no-op. The same cleanup applies in the other MainForm parts: GetActiveLayer() is cast to Layer before .Id, and FeatureTable is cast to FeatureTable in ReverseGeocode and in the change-count helpers. Those casts are probably redundant too.

I want to drop the casts, not introduce locals or helper methods, because the goal is only readability. One thing to check before removing each cast is that the event or member is not explicitly implemented or hidden on a base type. If it were, the cast would change which member binds. A successful build confirms the member resolves without the cast. Existing behaviour should stay the same: double-clicking a node still triggers the default action.